The gameplay screen handler's methods for showing screens are misspelled. "Sceen" appears where "Screen" is meant, and "Leaderbaord" where "Leaderboard" is meant. This makes them hard to find and easy to mistype. Rename them to correct spellings everywhere they are used, with no change in behaviour.

ScreenHandlerGameplay exposes four internal methods that activate a screen object: EnableGameplayHUDSceen, EnablePauseSceen, EnableGameoverSceen and EnableLeaderbaordSceen. The HUD one also resets the selected object in the EventSystem. GameManager calls three of them. It calls the leaderboard one when currentMission is 14, the game-over one otherwise, and the pause one from PauseGame. PauseScreen calls the HUD one in OnDisable. The typos are the whole problem. I'll rename each method to its correct spelling and update every caller in the same pass. Because the methods are internal and the compiler rejects stale names, a project-wide rename is safe. I won't add old-name wrappers, since they would only keep the misspellings around.

The field leaderBoardSCreen has odd casing too, but it isn't part of any method name, so I'll leave it alone to keep this change small. I still need to check whether anything calls these methods by string or through inspector-wired events, because those references wouldn't fail to compile. There's no logic to test here. The real check is that the project builds and that pause, game over, the mission-14 leaderboard and the return to the HUD still open the right screens.